The analytics manager has three problems. The offline event cache is written inside the app's own folder, which is read-only on devices, so offline events cannot be kept there. Events logged before the server has given a session id still carry the "FAS_NULL" placeholder when they are finally sent, so they cannot be tied to any session. And the engine's resume call at startup, before any pause has happened, starts a second session right after Initialise. The cache should live in writable storage, queued events should carry the real session id, and startup should open exactly one session.

Right now `_Init` puts `m_OfflineCacheFile` under `Application.dataPath`. On devices that folder is read-only, so the cache has to go under `Application.persistentDataPath` instead. The tests must follow: they set `Application.persistentDataPath` to a fresh "persistent" directory under `DataPath` in the constructor. Both file-cache tests then build the cache path from that directory, and the batch test writes the earlier run's cache there.

Session ids are stamped when an event is logged. The doc comment on `LogEvent` even says that events logged under "FAS_NULL" keep that id after sending. The server cannot link those events to anything. The send branch already waits for reachability and for `m_SessionId` to differ from `NULL_SESSION_ID`. So just before `m_SelnoRel.Send`, I walk `m_Pending` and replace the placeholder with the current id. I only touch entries whose id is exactly `NULL_SESSION_ID`. Events reloaded from an earlier run's cache keep their own id, "sess-0" in the test, and that must not change. I could stamp the id later, at serialisation, or hold events back at log time. But the pending list is already the single point where sending happens, so fixing ids there is the smallest change. The `LogEvent` comment is updated to match, and the batch test now expects "before the session" to go out with "sess-1".

The third problem is in the resume path. `m_SessionEndTimestamp` is probably still 0 when the engine sends its first unpause at startup. Then `lNow - m_SessionEndTimestamp` is far above `m_SessionReuseWindow`, and a new session starts on top of the one Initialise just opened. I treat a zero end timestamp as "never paused" and keep the session. Initialising the timestamp to now would also work. But a resume after Initialise could then start a new session when the window is 0, which is exactly the setting the pause test uses. The explicit zero check states the intent directly. I still need to check that nothing else resets the timestamp to 0 after a real pause.

In the pause test with `Initialise(0)`, I send `SendApplicationPause(false)` right after Initialise, as the engine would. After the first event goes out I assert a single `SessionStartRequest`. With a zero window, the later real pause and resume should still open a new session, and the rest of the test covers that.